On Mono, quitting DocDrive while a modal dialog is open, such as the settings popup or a progress dialog, does not end the application. The dialog keeps running or the process stays alive. Quitting should close any open dialogs and then exit cleanly.

Right now this quit path ends with a direct call to Application.Exit(), and the existing comment already notes that Mono closes no form while a modal one is open. The deeper cause is that Application.Exit posts a quit, and the nested message loop of whichever ShowDialog is running consumes it. The main loop never sees it, so the process stays up. Calling Exit again straight away probably has the same problem, because the modal loop is still running. What I need is to end the dialogs first and then call Exit from the main loop.

So I will start a WinForms Timer on the UI thread. I get there through BeginInvoke on the first form in `form` that is not disposed. On each tick, I collect the open forms whose Modal flag is set and set DialogResult = Cancel on each one, which makes its ShowDialog return. Nested dialogs unwind over later ticks. When no modal form is left, the timer stops and calls Application.Exit, which the main loop then handles. One edge case: if every form in `form` is disposed, nothing gets scheduled, so I still need to check how that path exits. A test should pin down that quitting with a settings dialog open, or with a progress dialog open, actually ends the process.